Printing from the app under Mono (Linux with CUPS) goes wrong in several ways that do not happen on .NET. The saved paper can come back as the wrong size, because Mono lists most papers as Custom. A landscape page prints and previews as if it were upright, so the margin check wrongly asks whether to go on. Printed text lands in the wrong place or gets clipped. Answering "no" to the margin question still sends a job. All of this should work on Mono as it does on .NET, with .NET behaviour left unchanged.

Today SetpdDocument restores the paper by walking PrinterSettings.PaperSizes and taking the first entry whose Kind equals the saved Settings.Instance.PrintKind. That is enough on .NET, but Mono reports most papers as Custom, A4 included. The first Custom entry is a 0×0 paper, so the match picks that. To tell papers apart I need the paper name as well. I will store PaperSize.PaperName next to the Kind where the setup dialog's choice is saved. Settings gets a PrintPaperName field marked OptionalField, so older saved settings still load, with an empty name. I only compare names on Mono, so .NET keeps matching on Kind alone. I detect Mono once, using Type.GetType("Mono.Runtime"). If nothing matches, paps stays Nothing and is assigned as before.

The landscape problem comes from Mono handing a landscape page the PageBounds of the upright paper. The preview then looks upright, and the margin comparison in pdDocument_PrintPage measures against the wrong page. Rotating the drawing myself would mean touching DrawData everywhere. A smaller fix is a QueryPageSettings handler, attached only on Mono. When a page is landscape, it replaces the PaperSize with one whose width and height are swapped and clears Landscape, so each page gets the paper turned and upright. The printer's own landscape page is already built from DefaultPageSettings before this event fires, so the job itself is unaffected. Like PrintPage, this handler is attached on every SetpdDocument call. I need to check how often that call runs per document, though the swap itself only happens while Landscape is true.

Text placement on Mono's printer graphics is inconsistent. Text is placed in points, lines in hundredths of an inch, and text drawn into a rectangle is clipped without conversion. Setting PageUnit to Point and scaling by 0.72 makes points line up with 1/100 in, so both text and lines land where DrawData expects. This applies only when actually printing, not to the preview. The condition therefore checks OnMono and that PreviewFlag is False.

Cancelling at the margin question sets e.Cancel, but Mono sends the job anyway. With zero copies CUPS refuses it, so on Mono I set Copies to 0 on cancel. That would leak into the next print, so the print routine saves Copies before pdDocument.Print() and restores it afterwards, on every runtime. On .NET that restore changes nothing.

Edge cases to watch are settings saved before this change, whose empty name on Mono will likely fail to match any paper and leave the size Nothing. Portrait pages pass through QueryPageSettings untouched. On .NET none of the new paths run, apart from the harmless copies restore and the saving of the paper name.

Tests should pin down several behaviours. The preview page image of the default landscape setup should be wider than it is tall. Printing right after a preview should raise no margin question, and the resulting cups-pdf file should contain a freshly inserted athlete's name and a formatted record, which proves the text is present and not clipped away. A print setup choosing A4 portrait with a changed left margin should survive into the next start.